The search and filter on the CRM history form's lists does not behave like the rest of the CRM screens. On the SMS list, and on the email, appointment and internal-letter grids, typing a filter term does not narrow the rows the way users expect. Almost every column is marked to be left out of searching, and three of these grids have no search mode at all. Users want to type part of a subject, name, date or number and see only the matching rows. When several filters are filled in, every one of them should have to match. The behaviour should match the event lists and the receiver picker.

Right now each of these grids has its search turned off in two places. On the columns, clmnSMSState, clmnDateDeliver, clmnTimeDeliver, clmnNamePersonelArticle and clmnSourceLineNumberArticle in the SMS area, the email columns, and the whole set of appointment columns all have SearchColumnType set to FilterTypeColumn.Except. Judging by the name, that probably keeps the column out of filtering. On the grids, dgvListEmails, dgvListAppointment and dgvListInternalLetters have ReturnSearchTypeColumn set to SearchTypeColumn.None. So even if a column took part, the grid has no rule for combining conditions. Between the two settings, filtering on this form is in effect disabled.

That is the cause, and it is purely configuration. The other CRM screens are being moved to one convention: InText on the columns and And on the grid. The event lists use it after moving from Text, AllPeriod, Contains and DataGridView, and so does the receiver grid in the Offical controls after moving from Contains and None. This form should follow the same pair. Then a term matches when it appears inside the cell's text, and several filled filters narrow the result together rather than widening it.

I could instead pick a column type per column. Date and time columns such as clmnDateDeliver, clmnStartPrimary, clmnEndPrimary, clmnStart and clmnEnd could get a period filter, since they already carry SetFilterDateAz and SetFilterDateTa with the 1800-01-01 sentinel. Numeric columns such as clmnAmount1, clmnAmount2 and clmnAttachCount could get something numeric. The other forms, though, apply InText uniformly, even to clmnTimeStart, which had a period type before. Mixing styles here would make this form the odd one out. A single substring search on the displayed value is also what users actually reach for on a history list. So every column gets InText, and I leave the date sentinels as they are.

There are edge cases. Substring matching on dates and amounts works on the formatted text, so a search for "12" will match many rows. That is acceptable for a quick filter, but it is worth knowing. The hidden helper columns gridViewTextBoxColumnAmin1 and gridViewTextBoxColumnAmin2 also become searchable. That is probably harmless, but it needs a look, because a hidden column could produce matches the user cannot see. The SMS columns belong to a grid whose ReturnSearchTypeColumn is set in another part of this file. I need to check that it also ends up as And, or those columns will still not combine filters.

This file is designer-generated, so the property values should be exactly what the designer would write. Setting them through the property grid or editing the serialized lines gives the same result, and nothing in the form's code-behind should need to change for that. I still need to search the code-behind and the shared grid control for any place that checks for Except or None. That could be a hard-coded exclusion or a branch that skips searching for None, and it would cancel the new settings. Other forms still on the old values should be moved in the same pass so the CRM stays consistent.

A test should open this form with sample SMS, email, appointment and internal-letter rows. Typing a fragment of a subject or company name should leave only the rows whose text contains it. Filling two column filters should keep only rows that satisfy both, which shows that And is in effect. Clearing the filters should bring every row back. A date fragment typed into a date column should match on the displayed date text.